The Ranorex.Controls utility code no longer compiles against the reorganized core libraries. Several namespaces it imports appear to be gone or to have become types. Short names like Form now seem to resolve to more than one type. The window-style type used when checking for covering windows also seems to have moved. The controls project needs to build cleanly again, with the covering-window check behaving exactly as it does today.

The util class imports Ranorex.Core.Configuration, Resources, Storage, Recording and Ranorex.Dialogs as namespaces. After the core restructuring, Configuration is probably a static class now, so a plain using directive no longer works. I switch it to a using static import, as sibling files do for Imaging, Validate and AttributeWeightConfig. The other imports look unused here, and some namespaces may not exist anymore, so I drop them rather than keep dead references. I still need to confirm nothing in the file relied on them.

Bare Form probably now also matches a type brought in through the Ranorex usings. Qualifying every use would add noise. Instead I put a namespace-scoped alias to System.Windows.Forms.Form inside namespace Ranorex.Controls, as WizardForm and the attribute-weight dialog do. In the covering-window loop, Win32.GetWindowStyle now probably returns Ranorex.Libs.WinApi.WindowStyles rather than a nested Win32.WindowStyles. I name that type explicitly there. The int cast and the 0x10000000 visibility mask stay as they are, so which windows count as covering should not change. The main check is a full build of the project plus any callers of the covering-window test. A behavioral test can then confirm that iconic or invisible windows are still skipped.